The Supersonic Clap and Planetary Slam icons are swapped: the secondary, Supersonic Clap, shows the shockwave icon and the special, Planetary Slam, shows the fireball. Each skill should show the generated icon meant for it, so the loadout and HUD read correctly.

Today the skill setup builds each SkillDef and gives it an icon through OmniManMod.Icons.Sprite over one of the generated textures. Supersonic Clap, the secondary on a 4-second cooldown, gets Icons.Shockwave(). PlanetarySlam, the special on a 10-second cooldown, gets Icons.Fireball(). That is the reverse of what the two skills should have. The fix is only to exchange those two calls. Clap takes Fireball, slam takes Shockwave. I am not going to rename the icon generators or redraw textures to match the skills. Other code probably refers to these icon names too, and swapping the assignments is the smallest correct change.

Primary (Slashes) and utility (Dash) do not change. A test should take the SkillLocator from the registered body and compare each slot's first variant icon pixels with the matching generated texture: Slashes, Fireball, Dash and Shockwave, in slot order.